Several list views share a recycler view field from their base class, but it is called `lm`, which reads like a layout manager. Calls such as `lm.SetLayoutManager(...)` are confusing. The field should have a name that says it holds the recycler view, with behaviour unchanged.

Today this view exposes a `RecyclerView` property that casts `lm` to `SrollStateRecyclerView`. Other views use the same inherited field for `Adapter`, `ScrollToPosition(0)`, `Visibility` toggling between map and list, and `SetLayoutManager(GridLayout())`, so it is clearly the recycler view, not a layout manager. The short name makes the grid tab in particular read as if one layout manager were being set on another. I will rename it to `recyclerView` at its declaration, which is probably in a shared base view I still need to check. I prefer this to a second, better-named alias property over `lm`, because that would leave two names for one object.

This is a pure rename. The cast in this file still yields null when the view is not a `SrollStateRecyclerView`, and callers have to keep handling that. Every subclass that touches the field must change in the same pass or the build breaks. While in these files I will drop imports that nothing uses any more. I am also adding an import for the `Ralmevik.Droid.Presenter` namespace here, and I should check what in this file needs it. There is little to unit-test. The build must compile, and a quick check should confirm that scroll-to-top on list change, the map/list visibility switch and the grid layout still behave as before.